The test suite spells out the encrypted save key for the disc list ("kiekot?encrypt=true&password=kiekot") in many places. It also repeats the "read wear of the first disc" parsing and the sequence of steps that gets the player from the menu onto a hole. Each test class keeps its own copy of these. A change to the key or to the disc format means hunting down every copy. The tests should share one definition of each so they stay consistent.

Right now the start test calls ES2.LoadList<string> with the full key string twice. It uses it once to read the saved discs after the first Start and once to check they survive a second Start. Other test classes each carry their own copy. MenuTests has a private Discs helper, DeveloperTests has a Kiekot constant and a PlayHole method, RoundTests has a Wear helper, and ControlTests inlines both the key and the hole-entry taps. Because the copies are separate, they can drift apart.

I'm moving these into the GameTest base class as protected members: a SavedDiscs constant, a Discs() loader, a Wear() reader for field 9 of the first disc, and an EnterHole helper with defaults for hole and settle time. The base then needs the System.Collections.Generic using. Each subclass drops its local copy and calls the shared one. The helpers are protected so the subclasses can reach them, and ControlTests' InHole keeps its own setup around EnterHole. In this file the assertions stay the same: one disc, midrange, and the list unchanged after restart. Only the way the list is read changes.